Two menu problems. Finishing a level without firing a shot gives a bogus accuracy bonus, apparently the 9999 cap, when it should give none. Closing the pause menu kills it at once instead of letting its entry animation play back before the game resumes. The menu tests must cover both.

The end-of-level bonus divides `mostrarPontos.qtdAbatidos` by `mostrarPontos.qtdTiros`. With zero shots, 0/0 is NaN, so the `< 10` check fails and the code falls through to the 9999 cap. A positive kill count gives infinity and also ends at 9999. So a player who never fires gets the top accuracy bonus. The fix guards `qtdTiros == 0` first and sets `bonus2` to 0. I add a test that loads level 1, touches `Quadricoptero` with `PtDescarregar`, touches `Person` with `FimFase` without firing, waits 3, and asserts that `Placar("pointsAd03")` reads "0".

The back button currently calls `Destroy` and sets `Time.timeScale = 1` at once. Now the "MenuEntrar" animation plays back, and OnGUI later restores the time scale and destroys the menu. That takes longer than before, so the existing back-button test has to wait 4 seconds instead of 2.3. It still asserts that the menu is gone, the time scale is 1, and the enemy has moved.